The skipAlready overrides in the import code use cryptic local names (trued, datal, fout) that hide what each variable holds. They should be renamed to say what they mean, so the dedup logic for sections and plots is easier to read and review, with behaviour unchanged.

In the sections skipAlready, the code loads the project's existing sections into trued and copies the incoming list into datal. It then walks backwards and, when fout finds a section in trued with the same MatchKey, removes that entry from datal. The plots version follows the same pattern, matching on DataStandMainId and PlotNumber, and it also sets InternalCopyId on the entries it keeps. The names say nothing about their roles, so I'll rename them to existing, kept and found in both files, keeping the names consistent across the overrides.

This is a pure rename. The queries, the backward loop that keeps RemoveAt indexes aligned with the source list, the match conditions and the InternalCopyId assignment all stay as they are. I'm not touching the logic or pulling the shared loop into a helper, so that the change is easy to review. Existing tests should pass untouched. A test could check that entries with matching keys are dropped and the others come back in their original order.